The test suite hardcodes the gameplay scene name "NinjaSpirit" in several places, and one test also checks for a specific store URL with a package id. Renaming the scene or changing the app id breaks tests for no good reason. The tests should rely on one shared scene name and on a looser rate-link check.

Right now the literal "NinjaSpirit" appears in several places. SessionTests uses it as the InlineData for the retry case and in the "scene: NinjaSpirit" assertion after clicking ButtonRetry. Play's start-game helper compares it against Application.loadedLevelName, and Scenes.Register uses it to register the Game scene. Any rename means hunting down every copy, and a missed one probably fails in a confusing way. I'll put a single public const on Scenes, documented as the name GameController.ButtonRetry and MenuManager load. Register, Play and the tests will all reference it. It has to be a const, not a static property, because it is used in an InlineData attribute argument.

The rate-game assertion currently matches the full store URL, including the package id. I'll loosen it to any output line that starts with "url: https://". That still proves the rate button opens a link without tying the test to the app id. "LoadingScene" stays a literal for now.